When a project's units change, loads can be converted as pressures on faces even when they act on edges or at vertices. A load converted this way, or once by a generic property pass and again by where it acts, ends up with wrong magnitudes. Loads should convert exactly once, by the kind of quantity they carry where they are applied. Nothing in the code should quietly assume "pressure on a face" when no kind is given. Every conversion of a load's magnitudes should say which kind it means, so that a wrong guess cannot slip in unnoticed.

Today the load classes give their unit conversion a default kind. The uniform load's ConvertToUnit defaults magnitude to Unit.UnitType.LOAD. The interpolated and elevation loads default to LOAD and UNIT_WEIGHT. On top of that, the load-conditions class overrides the plain two-argument ConvertToUnit(oldUnit, newUnit) to call its EntityLevel overload with EntityLevel.Face. So any generic caller that walks properties and calls the two-argument form treats every load as a face pressure, whatever it is actually applied to.

The project's ConvertToUnit tries to work around this by hand. It loops over the library, sends each LoadConditions to the EntityLevel overload using levelOf, sends everything else to the plain form, and then handles loads that operations hold apart from the library. I want it to call base.ConvertToUnit for the library's other properties and then convert every load once by its level. With the face override still in place, the base pass would probably convert library loads as faces first, and my loop would then convert them a second time. So the override has to go. Once it is gone, the two-argument call on a load falls through to whatever the base property class does, which probably leaves the magnitudes alone. That needs confirming, because the whole scheme relies on it. I prefer deleting the override to keeping it and filtering loads out of the base pass: the override is exactly the silent guess I want gone.

For the same reason I drop the default kinds from the load classes. A caller must then name LOAD, UNIT_WEIGHT or whatever fits, and the compiler flags every call that relied on the defaults. Each of those sites then needs a deliberate choice. The override in ElevationLoad must match the new virtual signature, and it keeps passing magnitude and perLength through to the base.

In the project loop I take the library and the applicators' properties together, keep only LoadConditions, and use Distinct, so a load that is both in the library and held by an operation converts once. A load with no applicator gets levelOf's FirstOrDefault value; which kind that maps to still needs a look. The existing test should now pass LOAD, and LOAD with UNIT_WEIGHT, explicitly. It should still pin 0.1 MPa to 2.0885 ksf for the uniform load and the elevation load's top, points and interpolated values, and 0.01 MN/m³ to 0.0637 kips/ft³ for the change per unit length. Its comment should note that the level-picking path and the project loop can't load under Mono.